In the test harness, the town scene's event button is never built. The Player therefore cannot see its banner or label, and cannot touch the banner to jump into the shop's package tab at the advertised package. The shop's hidden package template also has no buy action. The town's event button should show its localized label and open the shop at the named package. A test should cover this flow like the other shop entry points.

PlayerSetup currently builds the town with StageButton, WireTown and AtlasButton, but nothing for "event_button". The town UI's m_vEventBtnTexture and m_vEventBtnText fields stay unset, and the banner has no touch handler. In Shop, the m_vPackage template is fetched from nowhere and left as a bare object. When the shop clones it into m_vPackageGrid, the clone probably carries no TM_ShopItemCtrl and cannot buy anything.

I'll add an EventButton step and call it after AtlasButton. It builds event_button with a banner (plus its mark child) and a label. The banner gets a UITexture stored in m_vEventBtnTexture, and a TM_ShopBannerCtrl. Touching it calls the UI's OpenShopPackage, passing that banner control, so the handler can read which package the banner names. The label gets a UILabel stored in m_vEventBtnText and a UILocalize so its text resolves. I follow the Touch/Set/Child helpers the atlas and set buttons already use. I don't invent a separate path, so the real handler does the navigation.

In Shop, the package template gets a TM_ShopItemCtrl wired to OnItemClick with its own game object as the parameter, then is hidden like a template. The test enters a town with event data, waits for the label "A pack of Odin", and touches the banner. It then expects the cloned package's name and price and no item-tab cell.